On Mono, the viewer grid lays out its columns wrongly: each column gets only a fraction of the width it should. On Windows the layout looks right. The columns should split the panel width evenly on both runtimes. Custom views must also keep reading each stored item's column, row, spans and id now that the custom view item list holds the stored template items directly.

Right now the loop that adds a percent ColumnStyle for each column sits inside the same block that adds one RowStyle. That block probably runs once per row, so tblMain ends up with RowCount times ColumnCount column styles instead of ColumnCount. On Windows the extra styles are ignored because they have no matching columns. Mono shares the width across every style in the list, so the real columns get squeezed. The fix is to move the column loop out of that block so it runs once and adds exactly one style per column. I keep the integer division 100 / ColumnCount as it is. Like the row styles, percent styles are shared in proportion, so the small remainder does not matter. Clearing and trimming the list afterwards would also work, but building it correctly is simpler.

In the other half, CustomViewItemList now derives from List of ConfUserViewTemplate.ST_EXTRAITEM instead of CustomViewItem. So in the IsCustomView branch the reads of Column, Row, ColSpan, RowSpan and ID must become the struct's fields col, row, colspan, rowspan and id. Any other code that still uses CustomViewItem needs a look. A test should check that after a 3×3 layout tblMain.ColumnStyles.Count equals ColumnCount. It should also check that a custom item lands at its stored col and row with its stored spans.